The XML wrapper exposes members nothing seems to need: a setter on ElementText that fails outright when no element is wrapped, and a GetDateAttribute overload taking a default that only the single-argument form calls. Trim them so the class offers only what callers use.

ElementText guards against a null m_oElement on read and returns an empty string, but its setter writes straight to m_oElement.InnerText and would throw a NullReferenceException when nothing is wrapped. Rather than add a null check to a setter that probably has no callers, I drop it and leave the property read-only. The same applies to GetDateAttribute. The one-argument version only forwards DateTime.MinValue to the two-argument one. I merge them into a single method that returns DateTime.MinValue when the attribute is missing or does not parse, and move the summary onto it so it still says the value is UTC.

Before removing anything I need to search the project for assignments to ElementText and for two-argument GetDateAttribute calls, since either would stop compiling. The same clean-up runs through the error and log classes. A test should check that a missing or malformed date attribute gives MinValue and that a valid one still parses as UTC.